The Login form, which manages user access rights, loads the wrong table: its grid shows the useful-accounts list (descriptions, accounts, projects, groups) instead of the users. Administrators cannot see, edit or delete users and their permissions. It should list the users with their rights.

In Login, Command01's query selects from TabellaContiUtili joined to progetti, gruppicoge and conti. That is the useful-accounts query, probably copied from another form. The grid and the fields bound to it, such as txtNomeUtente and txtA_Iva, expect the columns of AbilitazioneAccessi. So clicking a row, updating or deleting a user cannot work. StringaExportDataGrid1 copies the same text, so the export is wrong too. The fix is to point the query at AbilitazioneAccessi and select exactly the columns the form uses: IdNum, NomeUtente, PaswUtente, Administrator, the A_ rights flags and Disabilita. I order by Administrator then NomeUtente so the list is stable. The handling of Command01, the export string and elenco.Clear() stays the same.

A test should seed an administrator and an ordinary user, then open Login from the Anagrafica menu. It selects the user's row by IdNum, ticks A_Iva and saves, and checks the row keeps A_Inserisci and gains A_Iva. It then deletes with Ctrl+D, confirms "Vuoi cancellare utenteprova?", and checks only the administrator remains. Cleanup must empty the table afterwards so the company keeps its open login.